The PLU selection dialog in the preset-key keyboard module no longer builds against the shared text and data-type vocabulary. It still asks for captions and the PLU data type under names that the common text list and data-type enum no longer use, and it references a configuration namespace it does not need. The dialog must build again and load its PLU data fields. Its column headers, buttons, select-all check box and error-message caption should use the same shared wording as the other editors, so every screen shows the same words for the same thing.

Right now this dialog gets its wording from CommonText.GetCommonText with TextType members named TipCaption, No, BtnOK, BtnCancel, BtnSearch and All. In Init it passes DataTypeEnum.Plu.ToString() to LoadDataFieldsByModule to decide which data fields to show. The same pattern appears in two places: the save check and the PLU loading both show any non-empty returnMsg in an XtraMessageBox with the TipCaption text as the title, then stop. The file also has a using for Landavio.Store.Common.Config, and nothing in the parts I am editing uses it.

The cause is that the shared names have been settled elsewhere. The sibling ctlFbpPluAdd already moves to DataTypeEnum.PLU, TextType.SelectAll and TextType.Ok. The new nutrition-facts and special-price editors use TextType.Ok and TextType.Cancel. So this dialog is one of the callers left on the old names, and it probably stops the build. I will map each old name to its settled one. TipCaption becomes Note, BtnOK becomes Ok, BtnCancel becomes Cancel, BtnSearch becomes Search and All becomes SelectAll. Note, Search and PluNo are not used in the sibling code I am using as a reference, so I need to check that they exist in TextType before I rely on them.

The treeListColumn3 header needs more care than a rename. The generic No would be the obvious replacement, but this column holds the PLU number, and the labels next to it already say "PLU no" through ui_fields_plu_no. PluNo is therefore the more exact caption, provided the member exists. I am keeping the LanguageTranslate keys as they are, because only the CommonText side of the vocabulary has moved. I am also not adding any mapping layer or aliases for the old names. That would keep two vocabularies alive, and the whole point is to have one.

The real risk in Init is the value, not the name. DataTypeEnum.PLU.ToString() gives "PLU", where the old code passed "Plu". If LoadDataFieldsByModule compares the module key as a case-sensitive string against stored records, the lookup could return nothing. The dialog would then open with no configured columns and no error, because the code only skips the loop when the list is null or empty. I need to look at how the module key is stored and compared before I trust the rename. The same question applies to ctlFbpPluAdd, which makes the same call. Dropping the Config using should be harmless. I will confirm nothing else in the file, outside the parts I am changing, still needs that namespace.

Beyond this file, I should search for any other callers that still use Plu, TipCaption, BtnOK, BtnCancel, BtnSearch, All or CheckAll. Then the whole solution builds in one pass instead of failing one file at a time. Every language's resource for Note, PluNo, Search and SelectAll also needs a translation. Otherwise the captions show up empty or as a fallback.

For checks, the solution has to compile first. Next, opening the dialog must still load the PLU data fields, which pins down the "PLU" key lookup. Each caption in SetLanguage should resolve to non-empty text in the supported languages. The OK, Cancel and SelectAll texts should match the ones in ctlFbpPluAdd. Finally, a forced failure in either save or load should still show the message under the Note caption and keep the dialog open.